The Android views are full of redundant casts. Results of generic lookups such as FindViewById<EditText> are cast again to the same type, and the tab widget is cast to ViewGroup even though it already is one. This noise hides the real intent of the code and makes reviews harder. Remove the redundant casts across the views without changing any behaviour.

In the order dialog code, OnPositiveButtonClick reads the name and telephone fields with dialog.FindViewById<EditText> and then wraps the result in an (EditText) cast. The code that inflates OrderDataView and pre-fills nameEdit and telephoneEdit does the same with view.FindViewById<EditText>. The generic overload already returns EditText, so the cast converts a value to its own type and does nothing. I remove the cast and keep the explicit EditText declarations. That way, the types stay readable at a glance.

I apply the same cleanup in the sibling views. The TextView lookups and Dep.Get<TextView>("status") lose their extra casts. TabHost.TabWidget is used directly because it derives from ViewGroup and exposes GetChildAt. The fragment lookup through FindFragmentById loses its cast as well. In the files that no longer need it, I drop the unused "using C = Privovia" alias. Some casts have to stay: the non-generic FindViewById(Android.Resource.Id.Icon) returns View, so the (ImageView) cast must remain there. The casts I remove from the generic calls come after the lookup has already produced its result, so removing them changes no null handling. There is no behaviour to test beyond a clean compile and the dialogs and tabs working as before.